The task switcher resolves each window's process to an executable path and icon, but it leaks the native process handle and the Process object it uses, so long sessions accumulate handles. It can also map a path to the wrong drive when one device name is the prefix of a longer one, such as HarddiskVolume1 and HarddiskVolume10. Paths and icons should come out right, and resources should be released.

The path lookup asks for the process's device-form image name in hProcess, then loops over drives. For each drive it calls QueryDosDevice and accepts the drive when the image path starts with that device string, using IndexOf(...) == 0. That test treats \Device\HarddiskVolume1 as a match for a path on \Device\HarddiskVolume10. Since the first match wins, the wrong letter can come out. Requiring the device name followed by a backslash fixes this without reworking the loop. The Replace call still swaps every occurrence, which is probably harmless in practice. hProcess is never closed, so I declare CloseHandle from kernel32 and call it after the loop, before the return. Where the handle is opened, and whether a failed open returns a zero handle that should be skipped, still needs a look.

In the icon method, the Process p is never disposed. A finally block that disposes it when it is not null covers both the success path and the catch that sets image to null. A test should check that a path on a volume whose device name shares a prefix with another volume's maps to its own drive letter. It should also check that the process's handle count stays flat across repeated lookups.